Choosing a file for a plot export or a plot log quietly changes where the Information tab's product workbook is saved, so the next Information write goes into the plot file instead of the workbook. The plot dialogs should only affect plotting, and the workbook should keep its own path. The default workbook path in the current directory should also be built correctly on any platform.

Right now both plot dialog handlers, the export one and the log-open one, assign sfd.FileName to ExcelFilePath before calling plot_export_to_file2 or plot_log_open2. ExcelFilePath is the same field the Information workbook code uses. Where the stored path is empty, that code falls back to the current directory plus ExcelName. So after any plot Save As, the product workbook points at the plot file. Both plot functions already take the path as an argument, so the assignment isn't needed. I'll pass sfd.FileName straight through and leave ExcelFilePath alone. That is simpler than saving and restoring the field around the call. I still need to check that neither plot function reads ExcelFilePath internally, since that would bring the coupling back.

The two fallbacks that build the default path join the directory and ExcelName with a hard-coded backslash. Path.Combine gives the right separator and the same result on Windows. That probably matters where the tests run. A test should cover two things. First, after a plot export or log open, an Information write still lands in the configured workbook. Second, with an empty InfoExcel INI entry, the workbook resolves to ExcelName under the current directory.